The periodic sales report ("Specifikacija prodaje") misreports payment totals when the period has no payments of some kind. That type's sum comes back as null, and today that zeroes it and every payment type read after it, even those that have sales. Each payment type should show its own total, with 0 only for types that really had none. Each print also leaves its document, fonts, brushes, logo and string formats undisposed, which builds up on a till that prints all day.

When the report handler reads the payment sums, it converts each field of the single row in order (_Other first, then the rest) inside one try block. A payment type with no rows in the period gives a null sum. The old comment says that conversion then throws, and the catch leaves that field and every later one at 0, while earlier fields keep their values. So one missing payment type can wipe out card or cash totals that are real. I want a null sum to read as 0 and the reading to carry on. I keep the one try block and rely on myVar.toDouble turning the text of a null column into 0 instead of throwing. I still need to check that toDouble really does this for an empty string, because DBNull.ToString() gives "". If it does not, the conversion has to change as well. I am also rewriting both comments so they no longer describe the fields after a failure keeping 0.

Separately, the print path creates a PrintDocument and never disposes it. The page handler also builds myFont, myBrush, logo, s1 and the left and right alignment formats and leaves them to the finalizer. I dispose p after Print() and dispose those objects at the end of the handler. A test should run a period that has, for example, no "other" payments but does have card and cash sales, and confirm that card and cash print their real sums while "other" prints 0.